Several UI tests build by hand what the real prefabs and scene should already hold. The rewards panel gets invented pivot layouts, the dragon rank label gets invented rank sprites, and the team dialog gets invented slots and preview pivots. Because of this, the tests check made-up data rather than the game's actual UI. They could pass even if a prefab lost its references. The prefabs and scene now carry their serialized contents, so these tests should load them as the game does and assert on what they really hold, including the real reward positions and the real rank sprite.

Right now the rewards test instantiates the DLFTournamentRewards prefab and adds a fresh DLFTournamentRewardsGUIMediator to it. It then fills mPivotsContaners through reflection with seven made-up layouts, where each pivot's position encodes its layout and index. That is why the test expects the two items at (3,0,0) and (3,1,0): layout 3, pivots 0 and 1. The dragon info test adds a DragonRankLabel to the panel object and fills mElements with two rank entries, then reads the panel's own UISprite. The team dialog test assigns three fake TeamPivots to the preview camera and appends three slot instances to mSelectedDragonsSlot. All of this hand-building existed because the loaded objects had no serialized references.

That gap is closing. Boot no longer builds Core and the GUIManager itself. It goes through Program.BuildScene, which now also creates the main camera. The helpers that stuffed the shop's category cells and the library's sprites and event panels are being deleted. The armour test already switches from AddComponent to GetComponent on DLFDragonInfo. So the prefabs loaded through Resources should now come with their mediators and references in place, and these tests should stop overwriting them.

The rewards test becomes a GetComponent on the instantiated prefab, and its position check uses the prefab's actual two-reward pivots, (-80,0,0) and (80,0,0). A side-by-side pair around the centre is what a two-item layout should look like, which is more telling than the old index-encoded positions. For the rank, I take the label the info panel already references, `draconRank` on DLFDragonInfo, call Setup on it, and read the UISprite on the rank label's own object. The old check on the panel's sprite only worked because the fake label lived on the panel. For the team dialog I drop both the TeamPivots assignment and the slot creation. The pivots probably come from the league map scene now, and that should be confirmed when running the test.

I could have kept the fabrication and simply made it match the prefab values, but that defeats the point. Whether the prefab holds the right layouts, sprites and slots is exactly what should be exercised. The comments that said "with the layouts the prefab holds" or "with the sprites per rank the prefab holds" described the workaround, so I trim them to say only that the test calls the code as its caller would.

The main risk in switching from AddComponent to GetComponent is a silent null if a prefab lacks the component. That would surface as a NullReferenceException far from its cause. For the team dialog I therefore assert that mSelectedDragonsSlot has three entries before Initialize. This states the expectation directly and fails clearly if the prefab changes. The rewards test still checks both the "all received" label for null and the count labels "100" and "5", so a missing mediator or a missing item template shows up there too.

What the tests should pin down is unchanged in behaviour but sharper in source. No rewards shows the all-received label. Two rewards land on the prefab's two-reward pivots at -80 and 80. A dragon with enough victories gets "rank_2" on its rank label. In the team dialog, D takes the first free slot while C keeps its own.